The command classes' Get and Load methods copy the result of base.Get(connection).ToList() into a local that is returned right away. Some of those locals share the name of their entity type. This is noise across many classes. The methods should return the materialized list directly, with the same results.

In the ProjectOwner command class, Get and Load both put base.Get(connection).ToList() into a local named ProjectOwner and then return it. The local has the same name as the entity type. That is legal C#, but it reads oddly and hides the type inside the method. Nothing else happens to the list before it is returned, so the local adds nothing. I will return the expression directly in both methods. The ToList call stays, so callers still get a fully materialized list, not a deferred sequence. The comment explaining why Load matches Get stays too.

I could remove Load's duplication by having it call Get. I won't, because both are virtual, and that would change dispatch for subclasses that override Get. The same cleanup goes into the sibling command classes, including the ones that use a local named items. Existing tests should still pass, since the returned contents do not change.